When the window closes while a single-client TCP server is running, the process sometimes never exits. The listener thread can be left blocked, waiting to deliver a status update to a UI that has already stopped. Closing the window should always end the application.

StartSingleClientServerMode creates m_TCPSingleClientServerThread, names it, and starts it as a foreground thread. That thread raises status events. Handlers on the UI side probably marshal those events with Invoke. Once the form has closed, the UI message loop no longer runs, so Invoke never returns. The server thread stays blocked, and because it is a foreground thread it keeps the process alive.

The smallest fix is to set IsBackground = True before Start. The runtime then does not wait for this thread at shutdown. I could instead make the event path use BeginInvoke, or stop the thread cleanly on close. Both would mean more changes in other places, and a thread stuck inside Invoke could still hang. I'll add a doc comment explaining why the flag is there, so nobody removes it later.

The SetSingleClientServerMode overload only stores the port, so it needs no change. Any other threads this class creates still need a look for the same problem.

A test should start the server, close the form while a status event is pending, and check that the process exits.